Native memory calls in the Instrumentation code go through several different wrappers. The calibration class uses `mem`, while other classes use `CRuntime`, `AppExtern`, `Api` and an instance on `Utils`. That makes it hard to tell which allocator owns a given block and which free matches it. Every native allocation, fill and free here should go through the single `Module1` entry point already used elsewhere.

Today the calibration constructor gets `pcalOrg` and `pcal` from `mem.malloc` and zeroes both with `mem.memset`. `FreeCalibration` then releases them with `mem.free`. The same pointers are also handed to the base class through `vcalOrg` and `vcal`. Other classes reach the same kind of operations through `CRuntime`, `AppExtern`, `Api.FDinstNumSts` and a `Utils.Instance` object whose methods only forward to `Module1`. With that many names for what is probably one native runtime, I can't quickly confirm that an allocation and its release go to the same allocator. I'm moving all of them to `Module1` directly rather than keeping any wrapper, since the wrappers add nothing. The `NativeMemory` instance class in `Utils` is just another indirection, so it goes too.

In this file I keep the calls as they are and change only the receiver. That means `malloc`/`free` stay paired, and the memset length stays `cbcal`. I still need to check that `Module1` exposes `malloc`, `free` and `memset` with these signatures. I also need to confirm that `malloc` and `free` are a matching pair there. A test should construct the calibration object and check that both records read as zero. It should then check that `FreeCalibration` leaves `pcal`, `pcalOrg` and `vcal` null.